When several transactions are selected for Third Disc reposting, the outcome depends only on the last voucher processed. If that one fails, nothing is saved to the screen history, the report is not refreshed and no message appears, even when earlier vouchers were reposted. If the last one succeeds, "reposted Successfully" is shown even when earlier ones failed. History and refresh should happen whenever at least one voucher was reposted. The user should be told plainly when some vouchers could not be reposted.

The loop over `foundRows` calls `AdhocSalesThirdDiscReposting` for each matching voucher. It assigns the result to `reportStatusId` every time, so after the loop that variable holds only the final call's status. The block that checks `reportStatusId == 1` then decides alone whether to call `SaveFScreenSaveHistory` with `DataElements`, whether to call `base.ViewReport()`, and whether to show the success message. The existing comment admits this, and the behaviour is wrong for a multi-row batch: a failure on the last row hides the earlier successes, and a success on the last row hides the earlier failures.

I want two facts from the whole run, not one. A flag `anyReposted` becomes true when any call returns 1. A flag `allReposted` starts true and goes false on any call that returns something else. I set both after each of the two reposting calls in the switch, since each call site reports its own result. History and refresh depend on `anyReposted`. The message text depends on `allReposted`: the existing success text if every call succeeded, otherwise "Some vouchers could not be reposted." I keep `reportStatusId` because it still receives each call's result. I also update the comment above `DataElements`, since history no longer depends on a final status of 1.

A case remains where nothing is reposted: `anyReposted` stays false and, as before, no message is shown. Rows that match no switch case never touch the flags.

Tests should cover four batches: all calls succeed, which shows the success text; mixed results with the last call failing, which still saves history, refreshes the report and shows the partial message; mixed results with the last call succeeding, which shows the partial message; and all calls failing, which saves and shows nothing.